The test that is meant to cover the global settings dialog never opens the dialog. It only sets four values on Settings.Default, saves them, reloads them and compares. So it would still pass if the dialog's OK button stopped saving, if Cancel wrongly saved, or if the fields were wired to the wrong settings. I want the test to open the dialog from the main menu the way a user does, change the repeat count, delays and update URL, and confirm OK. It should then check that the values were saved, and that editing a field and pressing Cancel leaves the saved settings unchanged.

Today Settings_are_saved_and_read_back exercises only the Settings class. It writes RepeatNum, DelayUp, DefaultDelay and UpdateUrl, calls Save, clears DefaultDelay and Reloads. This proves the settings store round-trips, which is library behaviour. It says nothing about the dialog, even though the comment claims to mirror what the dialog does. The coverage I want is of the dialog itself: that its fields feed the right settings, that OK persists them, and that Cancel does not.

To reach the dialog I'll start a RunningProgram and click settingsToolStripMenuItem on the main form. The dialog is modal, so the click returns an IAsyncResult that stays pending until the dialog closes. I'll then find the window with a new OpenForm helper, which polls Application.OpenForms for a type name containing the text. Its loop is pulled out of AnswerMessageBox, so both share it, and a match on "GlobaSettingsForm" finds the dialog. Field edits have to run on the UI thread, so I'll set the NumericUpDown values and the TextBox text inside OnUi. Then I'll click okButton or cancelButton with ClickAndWait. EndInvoke on the menu result makes sure the modal loop has actually returned before I Reload and compare.

Startup needs care. The main window begins an adapter search as soon as it opens. If the window closes while that search is still running, teardown can race it. So the test first waits, for up to 60 seconds, for the status text "Адаптер(ы) не найден(ы)". The first test in this class waits for the same text, and I'll switch it to the StatusText property instead of casting the mainToolMsgTxt field by hand. That keeps the two tests reading the status the same way.

For Cancel, reopening the dialog also lets me check that it loads the saved values: edtUpdateUrl should show "other/". I'll set edtRepeatNum to 9, cancel, Reload, and expect RepeatNum to still be 5. I only check that one field after Cancel, because it is the one I changed. The finally block stays as it is and restores all four original values and saves them, so a failed assertion does not leave the user settings altered for other runs. It has to sit inside the using block so it runs even if the dialog steps throw. One caveat is that if OpenForm returns null, the menu call is still pending. The later Field access will throw and teardown must cope with a modal that never opened. I'll accept that, since the 3 s wait is generous.

The test should pin down four things: OK writes all four fields to Settings with the values 5, 200, 70 and "other/"; a reopened dialog shows the saved URL; Cancel discards an edit; and the settings are restored afterwards. The control names it relies on are edtRepeatNum, edtDelayUp, edtDefaultDelay, edtUpdateUrl, okButton and cancelButton. They still need checking against the dialog's designer fields, because RunningProgram.Field looks them up by name.